Several names in this file describe the wrong thing, which makes the code harder to follow. In the setup routine, the count of LN parameters and the format pattern for their names are called "administrators", yet they control how many LN entries (six or seven) get created. There are always five administrator rows regardless. The method that collects parameter names puts them in a list called `str`. The names should say what the values really hold. No behaviour, parameter name or ordering should change, so existing configuration handling stays exactly as it is.

Right now the setup reads `args[2]` as a bool and picks 7 or 6. It stores that in `administratorsCount` and builds names from `administratorNamePattern` ("LN{0}"), putting each created entry into `_lnParameters`. That value only sets how many LN entries exist. The administrator rows come from a separate loop that always adds five `AdministratorData` objects, numbered 1 to 5. So the "administrator" naming invites the false idea that the flag changes the number of administrators. I'm renaming these to `lnCount`, `lnPattern` and `lnName` so they match `_lnParameters`. The name-listing method gets `names` in place of `str`.

This is a rename only. The format string stays "LN{0}", and the loop bound stays `lnCount + 1`, so LN1 through LN6 or LN7 are still added in order. The comment about index 1 being LN2 and index 5 being LN6 still holds. The order of the returned names is unchanged: ADF, TST, SL, TSTT, then the LN names, then each administrator's number parameter. Renaming `_lnParameters` itself or reworking the loops would reach further than needed, so I'm leaving them. I also need to update the comment that mentions the count by name, so it doesn't point at a variable that no longer exists.

Other files are getting the same kind of tidy-up: clearer loop variable names, a misspelled method name corrected, and casts and conversions dropped at call sites. Call sites of anything renamed still need a look to make sure nothing is left dangling. A test should pin down that with the flag false there are six LN entries and with it true there are seven, that five administrators are always created, and that the returned name list keeps the same order and content as before.